Sounds configured with relative file paths never load, so the timer stays silent where it should play audio. The countdown warning also fails when its sound could not be opened. Relative paths should work, and a missing or failed sound should just mean silence, with no crash.

The sound loader passes the configured file name straight to `new Uri(fileName, UriKind.Absolute)`. A relative name such as a bare file in the application folder can't form an absolute URI, so that sound fails to load. The comment says any failure to open leaves the sound null. Resolving the name through `Path.GetFullPath` first makes relative names resolve against the current directory. Names that are already absolute pass through unchanged, so existing settings keep working. I'll check that `System.IO` is imported.

The countdown branch calls `countdownWarningSound.Play()` directly, yet the comment promises that every player call checks for null. A missing warning file would probably throw there on each warning second. Other sounds probably go through the `PlaySound` helper, so I'll route this call through it as well. Tests should cover a relative sound path loading, and a missing warning file giving silence with no exception.